Line width on cursors, traces and other graph styles is not stored as a float, but the pens we draw with take float widths. So every place that builds or updates a pen has to cast the width by hand, and it is easy to forget or get wrong in new drawing code. I want line widths to have the same numeric type the pens use, so that drawing code can pass them straight through.

Right now the cursor code casts `_cursorModel.LineWidth` to float in three places: when it first builds `_pen` if the cursor is connected, when it rebuilds the pen and brush after a reconnect, and when it copies style changes into an existing pen. The trace, style and fill code in the graph namespace casts `LineWidth` the same way when it builds or updates its pens. The width type is probably double, while GDI+ `Pen` widths are float, so the conversion gets repeated wherever a pen is touched. I could wrap the cast in a helper, but the mismatch itself is the problem. Making the model's `LineWidth` a float means the value already has the type the pen needs.

So the `LineWidth` properties on the cursor, trace and style models become float. Then every use site drops its cast: the three in the cursor code, plus the matching ones in the other drawing files. Anything that serializes, binds or edits `LineWidth`, such as property grids, settings files or numeric editors, still needs a check to confirm it handles float and still loads saved widths. Floats lose a little precision, but that does not matter for pixel widths. A test should confirm that pen width equals the model width after creation and after a style update.